The kiosk order screen no longer builds: `SalesOrderDetailService.AddProductsToSalesOrder` now requires two trailing arguments that callers used to be able to omit. The kiosk's product-adding paths need to compile again and keep working exactly as before. That means products added from the kiosk main screen, including edited or composed items, still land on the current sales order with no new side effects, and stock counts on the product buttons still refresh.

There are three places in `KioskOrderMainViewModel` that call `AddProductsToSalesOrder` with only the detail list and the order. Two pass a single `editedAddInfo` with `KioskContext.OpSalesOrder!` and then call `RefreshStockProperties(false)` to update the remaining-stock display without reloading from the server. The third sits inside a `KioskContext?.OpSalesOrder != null` check. The service's last two parameters no longer have defaults, so all three calls fail to compile. The same shift is happening across the codebase. The upsell overlay and the POS free-line flow pass explicit `null, null` to `AddProductToSalesOrder`. Other callers pass explicit values to `AskNumberAsync`, `AskChoiceAsync` and `ChangeQtySalesOrderDetailAsync` where they once relied on defaults.

I'll pass `null, null` at each call. I expect that matches what the parameters used to default to, but I still need to confirm this against the service signature. If the old defaults were something else, null would quietly change behaviour. Putting the defaults back on the service would be less typing, but it would work against the move toward explicit call sites, so I won't do that. Nothing else in these methods changes: the null-forgiving operators, the guard and the stock refresh stay as they are. The compiler will flag any remaining callers elsewhere. A test should show that adding a product from the kiosk main screen still appends one detail line to the open order and updates the stock shown on the buttons.